The reminders save-and-undo test leaves its reminder batch, results and result positions in the database after it finishes. Other tests that run batch reports then see this leftover data. The test should clean up after itself so that each batch report sees only its own data.

Right now the test saves a reminder batch and undoes it through gbUndoReminders. It then checks that ReminderLevel on open item 2300001 is back to 0 and that the tdReminderResults row is in State 2. The undo only resets state, so the rows in tdReminderBatches, tdReminderResults and tdReminderResultsPos stay behind. Any later test that reports per batch probably picks them up as well. I'll delete those rows at the end using DataMethods2.glDBExecute, keyed by lReminderID and lBatchID. The children go first: positions, then results, then the batch. That order matters if foreign keys connect them.

I do the deletes after the asserts so the undo state is still checked first. A try/finally would also cover failure paths. But the other tests in this area seem to clean up inline at the start or end, so I'll stick with that pattern. A leftover from a failed run could still leak, which is worth a later look.